The gameplay controller resets level progress to only the first unlocked level whenever "DontRepeate" is nonzero, then clears it, so players can lose their unlocked levels. Progress should be initialised to one level exactly once, on the very first start, and kept after that.

In the start-up code, the check runs when PlayerPrefs "DontRepeate" is nonzero. It then writes 0 back and sets "LeveltoUnlock" to 1. On a fresh install the key reads 0, so the first-run initialisation never happens. Anything that sets the flag to a nonzero value causes the next start to wipe progress back to level 1. The logic is inverted. It should act when the flag is still at its default of 0 and then set it to 1, so it never fires again.

I am keeping the same key and the same PlayerPrefs approach instead of adding a new key. A saved value that is already nonzero now counts as "already initialised" and leaves progress alone. The level-selection clamp on "LeveltoUnlock" is being raised to 10 elsewhere, and that is probably related. A test should cover two cases. A cleared pref store should yield LeveltoUnlock 1 and DontRepeate 1. A later start with a higher LeveltoUnlock should leave that value unchanged.